The application mode setting only describes a few ways ISAR content reaches the device. It cannot say that the app runs as a server, is a spectator, streams ISAR over the network, runs in mono XR, is a given edition, was started by a launcher, or is inside platform integration. Each needs its own combinable mode.

The mode enum in CalriNia.VeldeLin.Core.Application currently ends at Cloud, defined as 0b_0000_0100, meaning ISAR packages are streamed to the device. The values are written as binary single bits, so the enum is probably meant to be combined as flags. The other conditions I need (server instance, cloud and ISAR spectators, ISAR over the network, mono XR, Pro and Standard editions, started via launcher signalling, active platform integration provider) have no bits, so callers cannot express them alongside the existing modes.

I am extending the enum and not adding separate booleans or another enum, because these states combine with the streaming modes. A Standard build running as a cloud spectator is one example. Each new member takes the next power of two, from 8 up to 2048, so no bit overlaps Cloud or the lower values, and Cloud keeps its value. Pro and Standard are separate bits, so nothing stops both being set. Code that checks or sets modes still needs a look for where the new bits should be set. A test should confirm each member is a distinct single bit and that Cloud is still 4.